The test suite repeats the same "no reports open" check in several places, and the copies have drifted apart. One test checks the full list of report buttons, while another checks only five of them. Several test classes also each read the sample cube rows in their own way. The goal is one consistent check and one shared row reader, so that the tests stay aligned.

Right now the startup test for frmInformes lists eighteen bar items, from BtnExcel through BtnFilters, asserts that each one is disabled, and then asserts that FatTabCnt is hidden. The interface test that closes the last tab repeats this, but only for BtnSave, BtnRotate, BtnExcel, BtnGraphics and BtnFilters. So a button that stays enabled after the last report is closed would go unnoticed there. I'll move the full check into a public SinInformes(f) in the shared Programa module, next to Rejilla, and call it from both places. That means the tab-removal test gets the stricter list. Whether those extra buttons really are disabled after removing the last tab still needs a check.

While I'm in that module, I'll also unify the three private Filas readers. They differ in return type (IEnumerable or List), in whether the cube is given, and in the empty-year sentinel ("" versus Nothing). I'll use one Filas with an optional cube, defaulting to My.Resources.cubo, and an optional year that defaults to Nothing. Because of that, PruebasCubo's Esperado must switch its default year to Nothing and call Filas(, Año).